There is no test showing that breaking Lyoko's core ends the game. When the core's shields and its hit points are worn down to zero, Lyoko should become unavailable, the Mountain sector with it, Carthage should stay available, and the game should end with the Lyoko-core game-over reason. The test world should be able to play out that ending, the way the tower tests already play out a meteor's end of game.

The world setup in the test base class builds the Fonctions components, gives the windows their views closed, fills the scanographes, and calls VarG.OnGameInit_Part2 before stepping the engine. It never creates GameScene.gProcedures and never calls ActionsF.carthageCoreStatus.InitAfterMV. The core-destruction path probably goes through those two: a procedure manager when the world is made unavailable, and the Carthage core-status window when the virtual core's state changes. So a test that breaks the core would likely fail in the fixture rather than in the code under test. I add both to the setup. InitAfterMV goes after OnGameInit_Part2, because it needs the virtual worlds to exist. The filter setup that plays the end of a game currently sits inline in TowersTests. It loads FiltresSystem from Resources, gives the transition a CanvasGroup if it has none, places a FiltresSystem in the scene, and resets gameOverCalled. I move it into a shared helper so a second test can use it without copying it.

The new test should pin down the order of damage. Shield 0 is drained first while shield 1 stays at its maximum. Spill-over then brings core_Hp to 30, and the world stays available after a timer update. The last 30 points break the core. After the next UpdateTimers, Lyoko and the Mountain are unavailable, Carthage is not, gameOverCalled is true, and gameOverReason equals the "gameOver_lyokoCore" message.